The GST summary report gives no usable figures for the filters that split bills and purchase entries. These are tax invoice versus sale (consumer) invoice, and interstate (IGST) versus local. The lookups that filter on the bill's taxable-kind marker or the purchase entry's interstate/local marker either fail when they query the database or match the wrong rows. Every such total should count exactly the rows carrying the intended marker, so that each pair of totals splits the same bills cleanly. The report is used for tax filing, so these numbers must be right.

Each report method in this class builds a SqlCommand and adds its parameters with AddWithValue. These are the date range, BNAME_ID, M_ID, on the bill side an F_CANCEL flag bound to false, and one of two marker filters. The bill-side methods bind @BIL_TAXABL to clsSbtEntryMember.BIL_TAXABL_TAX_INV or BIL_TAXABL_SALE_INV. The purchase-side methods bind @F_EXUP to clsPitEntryMember.F_EXUP_IGST or F_EXUP_LOCAL. They open the shared connection, execute a reader and read a single row for the total.

The markers are passed as they are, so AddWithValue infers the SQL parameter type from the CLR type of each constant. I still need to check how those constants are declared. They are most likely single characters or some other non-string value. If they are chars, SqlClient probably cannot map System.Char to a provider type and the command fails before it runs. If they are some other non-string type, the inferred SQL type probably does not match what the marker columns hold, and the comparison matches the wrong rows or none. Either way the cause is the parameter's inferred type, not the query text.

My fix is to pass each marker as a string by calling ToString() on the constant at every place it is bound. That gives AddWithValue a string, which it maps to a character parameter that compares naturally against a text column. I considered two alternatives. One is to declare the parameter explicitly with a SqlDbType and size. That is more verbose, and it would differ from how every other parameter in this file is added. The other is to change the constants' types in clsSbtEntryMember and clsPitEntryMember. That reaches into entry code that probably also writes these values, so it carries more risk than converting at the point of use here. The F_CANCEL parameter stays a bool, because that column is presumably a bit and binds correctly already.

One thing to check is how ToString() renders each constant. A char becomes a one-character string, which is what I expect. If any of them is an enum, though, ToString() returns the member name rather than its stored value, and the filter would silently match nothing. So I need to confirm the declarations before relying on this. I also need the markers to be written to the tables in the same form, since a mismatch in case or padding would still miss rows. The entry screens that save BIL_TAXABL and F_EXUP probably deserve a look for that.

The change has to cover every method that binds either marker: the four bill methods using the tax-invoice value, the four using the sale-invoice value, and the four purchase methods split between IGST and local. Missing any one of them would leave a single report line broken while its partner works. That kind of partial failure is easy to overlook on a summary screen.

A test should seed bills of both taxable kinds, including some cancelled, plus purchase entries marked IGST and local, all within and outside the date range. It should then check four things. Each tax-invoice total counts only non-cancelled tax-invoice rows in range. Each sale-invoice total counts only sale-invoice rows. The interstate and local purchase totals cover disjoint sets. Each pair adds up to the figure for all matching rows. It should also confirm that no method throws when it executes its command.